A company that sends an offer to a candidate should be able to take that offer back from its own incoming applications list. Today there is no test showing that a sent offer can be withdrawn there. The candidate's applications should then list the offer as withdrawn, so neither side acts on an offer that no longer stands.

The recruitment tests already call endpoints such as "recruitment/applications/offer" and "recruitment/my" through the Call helper. The owner's offer comes back in "incomingApplications" with kind "offer". Withdrawing an offer is a different case from an applicant withdrawing their own application, because here the sender is the company and the item sits in its incoming list. The withdraw handler probably checks who may withdraw, and it may only accept the applicant, so it still needs a look. It should also allow the side that created the record when the kind is "offer".

The test should fix the whole round trip. The owner sends the offer to "CV-seed", which belongs to usagetester. The owner finds exactly one incoming item and asserts its kind is "offer". The owner withdraws it using its "applicationKey". Then usagetester logs in and must see a single entry in "myApplications" with status "withdrawn". Checking from the applicant's side proves the status is stored on the shared record, not only changed in the owner's view.